The post-install launch step of the setup wizard is out of step with the core library. It looks up the firmware update tool and iPrint&Scan under software IDs that no longer match the core's names. The iPrint&Scan launch is keyed on the iScan-to-USB entry, so it checks the wrong package. The firmware tool is started without the language the user picked or the device they chose. Mobile printers never get the status monitor. I want each tool found under its correct ID, the firmware tool started with the user's language and device, and the status monitor run for every known device type.

`LaunchFirmUpdateToolIfNeeded` tries `SoftwareID.FirmUpdateTool` and then `FirmUpdateToolEc` in `PackageControlContainer`. It calls `RunAsync()` with no arguments. The core now names these `FirmwareUpdateTool` and `FirmwareUpdateToolOdm`, the same names the display-name extensions use, so I switch both lookups. I keep the ordinary tool first and the ODM variant as the fallback.

A bare `RunAsync()` leaves the tool to guess the language and target. I pass `null` for the first argument and an `InstallOption` carrying `AppLangID` from `SelectedLangID` and `FoundDeviceInfo` from `SelectedDeviceInfo`. Both live on the shared `SetupInformationContainer`, so no new state is needed. `SelectedDeviceInfo` can probably be null on some paths. I need to check how the tool handles that rather than add a guard here.

`LaunchIPringandScanIfNeeded` looks up `SoftwareID.IScanToUSB`. That is the wrong software for a method meant to launch iPrint&Scan, and it matches the other view model, which checks `SoftwareID.iPrintAndScan` in its succeed list. I use that ID here too.

The `LAMgmtService` constructor's named argument becomes `flg: true` to follow the core's parameter name. The value stays the same.

For the status monitor, the condition now excludes only `DeviceType.Undefined`, so mobile printers also reach `StatusMonitorService.RunIfInstalled()`. The comment above still says mobile printers never start it. It needs rewording so it no longer contradicts the code.

A test should pin down four things. When only the ODM firmware tool is registered, it is run with the selected language and device. iPrint&Scan is looked up by `iPrintAndScan`. A mobile printer triggers `RunIfInstalled`, while `Undefined` does not.